Stage09 and Stage10 cannot be played to a proper finish. Going through a heroine's door does nothing, so neither heroine reaches her lift and goal zone, and the clear never fires. Stage09's book cannot be set back on its stand. The tablet pickup and the taps that stop the shrink costume also have to work. What I want is for both stages to play as designed: each door sends its heroine to her goal, and both heroines standing in their zones clear the stage and unlock the next one.

Right now the Stage09 and Stage10 entries in the level table only use Joint with the scene name. Nothing sets the serialized fields on the door, goal and bookstand objects, so those triggers have no targets. The scene scripts also have no per-frame logic that watches for the clear. Old tests cheated by clicking CLEAR directly and setting the blocking flag by hand. I'm adding OnTriggerEnter to INBox_movegoal, which moves the heroine to warp and shows her goal plus its on-objects, and to INBoxFlagOFF_book, which sets the taken book on the stand and turns NGcol off. Each scene also gets an Update that starts CLEAR once flags 14 and 15 are both set. Flag 7 is a one-shot latch there, so the coroutine starts only once.

In the level table, each stage appends On entries after its Joint call. An entry on "aa" with no component sets gameflag[7] true, and it arms the latch. The two goal objects get InBoxFlagON_twochara with num 14 and 15, each tied to its heroine and its OKbox. The doors get INBox_movegoal with their goal and warp. Stage09 also wires Bookstand to chara_belbevik. I'm attaching these via On rather than a Joint list of extra names, since these components need per-instance parameters.

Tests should walk the real flow for each stage. Touching door_miko shows goal01 but not goal02, and one heroine in her zone shows her OKbox but not stageclear. Both heroines in their zones show stageclear, and after the wait the next stage is unlocked and we return to Stage_select. For Stage09, the book is shown again and NGcol is off once belbevik touches the stand after the book was tapped. Tapping the tablet should show the found message and light its archive page. The shrink test should use the real triggers: speaknext for Stage09 and tapping Mcol for Stage10.